The upcoming-birthday lookup for teachers returns nobody when its window crosses New Year, for example late December to early January. Teachers whose birthdays fall just after 1 January are missed in exactly that period. The lookup should cover the whole window across the year boundary and should never list teachers who have no birth date.

GetTeachersWithUpcomingBirthday works out day as the day-of-year of UTC today minus previousDays, and dayOfYear as the day-of-year of UTC today plus nextDays. It then keeps teachers whose DayOfYearOfBirthDate lies between the two, inclusive. When the window runs past 31 December, dayOfYear wraps to a small number below day, so that range is empty and no teacher matches. The note in the code says the range is only valid within a calendar year. I keep one query and one SQL predicate rather than running two queries and joining the results. If day <= dayOfYear, the old inclusive range applies. Otherwise I match birthdays at or after day, or at or before dayOfYear. In that lower part I require the value to be above 0, because 0 is stored for a teacher without a birth date, and a bare <= dayOfYear would pull those teachers in. The non-wrapping range needs no such guard, since day is always at least 1.

I also update the comments to describe the wrap. A test should build a window from today to 2 January next year. It should save one teacher born on 1 January and one with no date, and assert that only the 1 January teacher is returned.